The load board misbehaves in three ways. If the driver presses a sort button before any loads have arrived, for example because the first download failed, the page breaks instead of showing an empty list. When the list refreshes, the driver's chosen sort is thrown away and the loads go back to distance order. And after one refresh fails with "Web Service Error", the board stops refreshing. The chosen sort should stay in place across refreshes, and a failed refresh should be tried again on the usual timer.

Right now `download` stays null until the first successful `WSDownloadZenmetiaManifest`. `sortBy` goes through `filterBySelectedVehType`, which probably reads `download.OrderBids`, so pressing a sort button before a download has succeeded dereferences null. The refresh path also builds the list on its own. It uses `filterBySelectedVehType` when a vehicle type is selected, and otherwise orders by `DistanceToDriver`, so whatever sort the driver picked is lost on every refresh. In the catch block, the code shows the alert and does nothing else. Nothing puts the countdown back or starts `refreshTimer` again, so if the timer is stopped while a refresh runs (I should check where that happens), one error ends refreshing for good.

My plan is to start `download` as an empty `ZenmetiaManifestDownload`. I still need to confirm that its constructor sets up `OrderBids` so filtering an empty manifest works. `sortBy` will record the sort it is given in a field that defaults to "Distance", and the refresh will call `sortBy(sortOrder)` in place of its own copy of the ordering. Reusing `sortBy` keeps the vehicle-type filter and the ordering in one place, so every sort button is remembered without extra wiring. In the catch block I reset `lastRefresh` and start `refreshTimer`, so the next attempt comes after the normal interval instead of right away.

The coordinates in the request URL also need to be written in invariant culture, and the page should tolerate a null view model. Tests should cover three cases: a sort pressed before any loads have arrived still applies once they come in, a refresh keeps the chosen sort, and a timed refresh that fails is retried and then picks up new loads.